The ListaSelAll proxy endpoints pass the caller's Where and Order text straight into the query string of the backend request. Any filter with spaces, ampersands, equals signs, plus signs or non-ASCII characters arrives broken or truncated. Those values should reach the backend exactly as the caller wrote them.

Right now the controller builds dataRequest by plain concatenation: startRowIndex and maximumRows, then "&Where=" + Where and "&Order=" + Order when they are non-empty, and hands that to wc.DownloadString. A typical filter contains an ampersand or an equals sign, which splits the query into extra parameters. A plus sign decodes back as a space. Characters like '#' or '%' also corrupt the URL. Setting Encoding to UTF8 only affects how the response is decoded, not how the request URL is built.

The fix is to wrap both Where and Order in Uri.EscapeDataString. I'm choosing that over Uri.EscapeUriString because the latter leaves '&', '=' and '+' untouched, and those are exactly the characters that break things. The string.IsNullOrEmpty guards stay as they are, so empty values still leave the parameter off. The same concatenation pattern appears in many sibling controllers, so each one needs the same edit. A test should send a Where containing quotes, '&', '=', '+', spaces and an accented letter, and check that the backend receives it unchanged.